The command-line driver can only drag the pointer in a straight line between two points, so a scripted run cannot make a bent, swerving kick the way a player does with a curved swipe. Scripts need to be able to describe a curved drag: a start point, a point it bends toward, an end point, and a duration. The usage text should document it.

Today the program reads `wait`, `click`, `drag`, `show` and `callback`. `drag` takes two points and a time in seconds and passes them to `Host.Drag`, which moves the mouse evenly along a straight line. The striker's bend comes from the shape of the swipe, so a straight drag can never exercise it from a command line. I am giving `Host` a `Curve` that follows a quadratic Bézier through a control point, and making `Drag` a curve whose control point is the midpoint. That way there is one path for both gestures and straight drags behave as before. At this command layer I only need to expose it: a `curve` case that parses seven numbers (X1 Y1 XC YC X2 Y2 S) and returns `i + 8`, plus adding "curve" to `IsCommand` so the argument scanner stops at it the way it does for the other commands. The usage line must list the new form with the same top-left, 960x640 convention.

Edge case: a short argument list would index past the end, just as it already does for `drag`. I won't add new validation here. A test should check that bulging the curve to opposite sides flips the sign of the ball's `m_bendForce.x`.